Fuel quantities in route planning are stored in a unit called simply "gallons". Aviation fuel is commonly quoted in both US and imperial gallons, which differ substantially. That makes fuel figures for default vehicles, new profiles and volume entry fields ambiguous, and it could lead to wrong endurance or reserve calculations. Every place that defaults to or assumes gallons should state explicitly that it means US gallons. The numbers themselves stay the same, and no existing behaviour should silently switch to a different gallon.

Right now the default vehicle profiles are built with HourlyFuel of 30, StartFuel and CurrentFuel of 100, and MinReserveFuel of 20, all in VolumeUnit.Gallons. The Vehicle constructor also sets FuelUnits to VolumeUnit.Gallons, and the desktop VolumeEntryControl starts at Volume.Zero in the same unit. The enum member doesn't say which gallon it means. Since the volume unit set is being made explicit, with USGallons as the intended meaning, every caller that depends on the bare name has to move over.

I am keeping the magnitudes (30, 100, 100, 20) and only swapping the unit to VolumeUnit.USGallons, both in the DEFAULT_NAME profile and in the "Default" one. I am not converting the values or picking imperial gallons. These defaults were almost certainly written with US avgas figures in mind, so reinterpreting them would change planned endurance. I could keep Gallons as an alias for USGallons, but that would leave the ambiguity in place, so I'd rather update the call sites directly.

Other code probably still needs a look. Any serialized vehicle data that stores the unit by name or ordinal could fail to load or map to the wrong unit after the rename. Conversion factors inside Volume also need checking so that USGallons converts as the old Gallons did, and UI labels and pickers should show the new name. Tests should pin down that a freshly constructed Vehicle reports USGallons as FuelUnits. They should also check that the default profiles convert to the same litres as before, and that a previously saved vehicle still round-trips with its original fuel amounts.